Players signed in with Facebook have no way to exchange gifts with friends. They cannot send coins, diamonds or energy, they cannot ask a friend for them, and requests that friends send them are never received. The app needs to keep friends' gifts and asks between sessions and enforce the daily sending limits. It must also know who the player is on the network, so that the mail window and friend features have data to display.

At startup App adds itself and a new UserProfile to Document, then builds the settings, the analytics, the menu music and the rest, and finally logs the UserId loaded from the save. There is nothing social in it. The reworked FacebookService now passes the app requests it finds to App.FacebookGiftsManager.AddRequest once a session is logged in. When a session is resumed, that happens in the FB.Init callback. So the gifts manager has to exist before the Facebook service can possibly call it. For that reason I create it in CreateSocial, right after the user profile and before CreateSettings and everything after it. I would rather not create it lazily inside the service, because then its saved state could be loaded too late or twice. I register it in Document as "FacebookGifts" so it saves and loads with the rest. CustomPrefs goes in next to it.

The NetworkUser needs UserId. That id is only final after the save is read, so I build it at the end of startup, after the "loaded from the save" log line, and register it as "NetworkUser". Both objects get static accessors on App, following the existing Instance pattern. I still need to check where Document restores saved data relative to these Add calls. A test should confirm that a resumed Facebook session adding requests during init finds a non-null manager, and that received requests survive a save/load cycle.